The Hard-difficulty settings test builds its own difficulty detector with hand-made car levels on an inactive AI object, so it never checks the real flow. After picking Hard and pressing Play, the chosen track should load and the real in-scene detector should apply Hard.

Right now the test clicks "Hard" and then sets things up by hand. It takes the inactive "AI" object and adds a DifficultyDetector component. It fills Levels with three CarsInluded entries, each holding one child car, then turns the object on. After two frames it checks that only "car2" is left. That shows how the component trims cars when given data we made up, but it never touches the menu's Play path, the scene's own detector, or the stored difficulty. A bug in the real scene wiring or in the session state would slip through.

I'll replace the hand-built setup with the real flow. I'll click "Play" and wait with EngineLoop.RunUntil, with a limit of 500, for Application.loadedLevelName to become "SoccerDrift_Night". The earlier PlayerPrefs assertion already expects that track. Then I'll run two frames and check two things: GameSession.Difficulty equals SessionV0.GameDifficulty.Hard, and the scene object named "DifficultyDetector" has three children. I still need to look at the scene to be sure three is the right count for Hard and that the object name matches, since GameObject.Find would return null otherwise.